The tag checker in the CornerProgramming project no longer matches the shared programming model. That model now names variable scopes, qualifiers and languages after the IEC 61131-3 keywords: VarScope.VAR_INPUT, VAR_OUTPUT and VAR_IN_OUT, VarQualifier.RETAIN, and ProgrammingLanguage.SFC. The checker still uses the older names (Input, Output, InOut, Retain, Sfc). It has to compile against the current model, and it must keep checking exactly what it checks today. That means the same allowed base-type lists for each variable class, the same SFC handling, and the same RETAIN type-support errors. If it does not, variable validation breaks across the tool.

The checker walks varWorkSheet.VariableWorkSheet and picks an allowed base-type list for each variable. Input and output variables share GetVarInputOutputBaseTypeList, in-out variables get GetVarInOutBaseTypeList, and other classes fall through to a general list. In the per-POU pass, an SFC POU gets GetSfcBaseTypeList. Later, when a variable carries the retain qualifier, its elementary type or its array's BaseType must appear in GetRatainTypeSupportList, or an error is raised. All of these branches compare against enum members named Input, Output, InOut, Sfc and Retain. Those members no longer exist under those names, so the file will not build.

The fix is a rename only. Input becomes VAR_INPUT, Output becomes VAR_OUTPUT, InOut becomes VAR_IN_OUT, Sfc becomes SFC and Retain becomes RETAIN. The surrounding logic and the lists chosen stay as they are. I am not adding aliases or a mapping layer. The CSV importer already maps the text "VAR_INPUT" to VarScope.VAR_INPUT, and the ISP checker and FB instance builder use the same names. One vocabulary across the codebase is the point, so I am not tempted to keep the old names alive. I also leave GetRatainTypeSupportList misspelled, because renaming it belongs to the option class and not to this change.

One thing needs care. In the ISP checker, the old LD_SEQ comparisons now become SFC, which suggests the old LD_SEQ member is folded into SFC. Here the old comparison was against Sfc, so SFC is the direct equivalent. I should still confirm that no POU language value lost its meaning in the merge, because that would silently change which POUs get the SFC type list. The same applies to the scope mapping. The importer maps both VAR and VAR_RETAIN to VarScope.VAR, so the local and retain-local fallback cases here still reach the general list.

Tests should pin the behavior down rather than the names. A VAR_INPUT or VAR_OUTPUT variable must be validated against the input/output list, VAR_IN_OUT against the in-out list, and VAR against the fallback. An SFC POU must draw its variables' types from the SFC list. A variable qualified RETAIN whose type, or array base type, is missing from the retain support list must still produce an error, while an unqualified one must not. Other files using the old names probably need the same sweep, so a full build is the real check.